The documentation on the remoted `Mod` property says its setter needs an `RSimpleModBase` proxy. Callers then believe they must rewrap a more specific modifier proxy before assigning it. The comment should accurately state what the setter accepts, so the remoting API is not misread.

The `Mod` setter marshals to the owning thread when `InvokeRequired`. Otherwise it maps null to null and assigns `((IImplementable)value).Implementation` to `Impl.Mod`. It never casts to `RSimpleModBase`, so any proxy that exposes its native object through `IImplementable` works. The getter always wraps the native modifier as `RSimpleModBase`, whatever its more specific native type, and that part of the summary is still correct. Only the setter sentence is wrong. I am changing the documentation rather than the code, because the setter's behaviour is already what callers need.

"Accepts any ISimpleModBase" holds only if every `ISimpleModBase` a caller can obtain also implements `IImplementable`. A value that does not would fail the cast with an `InvalidCastException`. I still need to check that the other proxy types deriving from or implementing `ISimpleModBase` all carry `IImplementable`. A test should assign a more specific modifier proxy, not just an `RSimpleModBase`, then read `Mod` back and confirm it wraps the same native modifier. It should also confirm that assigning null clears the modifier.